Some private helper methods, such as importDocuments and writePreview, use camelCase, while the rest of the page's methods use PascalCase. This mismatch is confusing to read and goes against C# naming conventions. I want these names to follow the same PascalCase style as the other methods.

Right now the import entry point is declared as importDocuments. Several places call it: the drag-and-drop handler, both multi-select image pickers, and the single-file PDF handler here, which goes through PickFile. The preview helper writePreview is camelCase in the same way. Every other method here is PascalCase, including Error, PickFile, WriteBytes and AddPdf, so these two are the odd ones out. This is purely a rename to ImportDocuments and WritePreview, with no change in behaviour. I'm renaming rather than adding PascalCase wrappers, because wrappers would leave two names for the same method.

Since these are partial-class members, every call site in every file has to change at once, or the build fails. That covers the image and PDF pickers in this file, the drop handler, the other picker, and the PDF preview render. Header and inline comments that mention the old names need updating too, so they don't point at names that no longer exist. Later I should probably search the rest of the project for any remaining references. No new test is needed beyond the project compiling and imports still working from every entry point.